The parser that turns the "today" forecast XML into a PrevisioneSettimanaTodayModel is hard to read. Its local model variable is named as if it held the weekly model rather than the today model. The element name it searches for sits in a throwaway one-letter variable instead of being written where it is used. Several sibling parsers, view models and chart views in the app have the same kind of naming noise. I want this parser tidied so that names say what they hold. Parsed values, fallback behaviour and the returned object must stay exactly as they are today.

Right now Parse creates a PrevisioneSettimanaTodayModel but stores it in a local called oPrevisioneSettimanaModel. That name matches the weekly model type, so anyone reading the loop could think it fills the wrong kind of object. The method also assigns "citta" to a local string k and passes k to Descendants. For each citta element it then sets Tmax and Tmin with a degree sign. It sets StatoCielo and a lower-cased, underscore-joined CodStatoCielo, which gets a "night_" prefix when GN equals "1". It sets Location from the shared preference, FenomenoParticolareToday and its visibility flag, and Epoch. An XmlException is swallowed, and the model is returned, possibly still default.

Nothing here is broken. The need is readability and consistency with the rest of the cleanup. Other parsers are being edited in the same pass: the weekly parser's "previsione" string goes inline, and the hourly parser's list variable becomes oListPrevisioneOraModel. That points to one convention. The local is named after its type, and a literal used once is not worth a variable. So I rename the local to oPrevisioneSettimanaTodayModel and inline "citta" into the Descendants call.

I could pull the element names into class-level constants instead. But every other element name in this method, such as Tmax, stato_cielo and GN, is already an inline literal, and the sibling parsers are moving toward inline literals too. Singling out "citta" as a constant would be inconsistent. I am also not restructuring the loop. If there are several citta elements, the last one still wins, and I leave that untouched because changing it would change behaviour. Likewise a missing child element would throw NullReferenceException, which the catch block does not cover, and that stays as it is for now.

Every use of the local has to be renamed: each property assignment, the night prefix line, the visibility branches and the return. Missing one would fail to compile, so it cannot slip silently. The view model that calls this parser through TGetter only needs its temporary p collapsed into a direct assignment to Previsione. The parser's public signature does not change, so callers are unaffected. The unrelated renames elsewhere are handled separately, such as H3H1GraphPressed becoming H3H1Pressed and cliente becoming chart in the chart view.

A test should pin down that behaviour is identical. Feed a citta element with GN "1" and check that CodStatoCielo becomes "night_" plus the lower-cased code with spaces as underscores. With GN "0", no prefix is added. Check the degree suffix on Tmax and Tmin, and that visibility is true for a non-empty fenomeno_particolare and false for an empty one. Check that malformed XML returns a default model without throwing.